The order integration code no longer builds against the current order error codes and shipping collection. It still uses the old upper-case OrderErrors names (NO_ERROR, UNKNOW_PRODUCT, PRODUCT_OUT_OF_STOCK). It also reads the shipping Id straight off a collection row. Imported orders must still get a valid fallback shipping method and the right error marker: none, unknown product, or stock alert. Without this, order import and the error window cannot work.

Today, if an order's shipping method does not exist, the import takes the first row of the active catalogue's Shippings, when there is one, and reads its Id. It logs a warning, sets Order.Error to Enum.GetName of OrderErrors.NO_ERROR, and saves the order and customer. When a product line is checked, there are two cases. If no product matches, the code clears ProductId to -1 and reports UNKNOW_PRODUCT to errorWnd and to Order.Error. If the product has StockControlAlert set, it reports PRODUCT_OUT_OF_STOCK with the name and quantity. Those names no longer fit the enum. Rows[0] is probably typed as a general row now, so Id is not reachable without a cast. I map each old name to its counterpart: Empty, ProductNotFound and QuantityInStock. I cast the row to Shipping, which keeps the fallback logic the same.

Order.Error stores the enum name as a string, so new saves will write different text than before. Orders saved earlier with the old names, and any code that compares Error against literal strings, still need a look. Otherwise an old "NO_ERROR" may read as an unknown error. The cast relies on every row in Shippings being a Shipping, which I expect but should confirm. A test should check three outcomes. An order with a missing shipping method gets the first shipping's Id and the Empty error name. An unknown product gives ProductNotFound and ProductId -1. A stock-alert product gives QuantityInStock with the product name and quantity passed to the error window.